In the link column dialog, I can enter a condition on the source layer's objects, for example a shop's Pop column "> 15", before it creates a column that aggregates the linked objects. The condition is kept with the link, but it has no effect on the result. A region containing shops with 30, 10 and 20 people gets 60 instead of 50. Users build columns such as "people in big shops" this way, so the values come out wrong without any warning. The link column should aggregate only the linked objects that satisfy its condition.

The computation of one link value happens in UpdateLink. It walks the source keys that relate to the object and maps each key to an unsorted source index. It keeps an index when the index is non-negative and the source column is not null there, then combines the kept values by the aggregation mode. The link already holds a filter formula, _linkFilterFormula, which is probably what the dialog's condition becomes. Nothing in that loop looks at the formula, which explains why the condition is stored but every related object is still summed.

I'll add the check to the same condition that decides whether an index goes into sourceIndices. That is the one place every aggregation mode passes through, so sum and all the other modes respect the filter without each needing its own change. The check passes when there is no formula, which keeps links created without a condition as they are. When there is a formula, I evaluate it for the source index and keep the object only if the result is exactly the boolean true, written as true.Equals(...). A null result, a number or an evaluation that yields something odd then excludes the object instead of throwing on a cast. The doc comment on UpdateLink should also say that only objects the filter holds for count. It is still worth checking that an empty set after filtering aggregates the same way as a region with no shops.

The GUI test should drive the real path. It creates a point layer with Pop values 30, 10 and 20 inside one polygon, then opens frmLinkColumnExtended through the CalculationsLinkColumn toolbar command. There it selects the layer and the Pop column, enters the column code with "> 15", names the new column and clicks OK. It then asserts that the region's value is 50. The old result of 60 would fail that assertion, and 50 also rules out a filter that keeps only the object with 10.